In the annual leave view, a user whose permission is "User" still sees the MYOB send-to group. That lets them push leave to MYOB, which should be left to an Administrator. Only "Viewer" loses anything at present. A User should lose the send-to group, and an Administrator should keep it and still be able to send approved leave as before. Print stays visible for every role. The existing test of the send-to flow should also cover this split between roles.

Right now frmAnnualLeaveView switches on gPermission after it fills the grid. The "Administrator" and "User" branches are both empty. Only "Viewer" hides UltraExplorerBar1.Groups(1), the send-to group, along with the Approve and Reject items. So a User gets exactly the Administrator's bar. The fix on the form is to hide Groups(1) in the "User" branch too, and to update the comment so it says what each role loses. Groups(1) is still reached by position, so this keeps depending on the designer's group order. I'm leaving that as it is rather than reworking how groups are looked up here.

The MYOB test that drives the Pending tab and clicks "Send To" currently runs under whatever gPermission happens to be set. Once User loses the group, the test has to set the role itself. I'll save gPermission and restore it in a Finally block, so other tests don't inherit the value. Under "User", the test opens the form, shows it, and asserts that Groups(1).Visible is false. Under "Administrator", it opens a fresh form and runs the existing flow. It selects the Pending tab, checks that the approved leave is listed and the pending one isn't, clicks the "Send To" button, and checks that the approved ID has left the grid.

The MYOB line assertion and the sent-flag check after the forms stay as they are. The send only happens in the Administrator pass, so I expect a single "Leave…|Pat|" line. Using a separate form instance for each role matters, because the visibility is set when the form loads. Changing gPermission on an open form would test nothing.